The splash screen requests the ads status file from the server when it starts, but the downloaded status never takes effect: nothing reads the response. The fetched status should actually be applied, so that ads can be switched on or off remotely.

In the splash startup, after registering the notification, the code starts a coroutine directly on a new WWW pointed at the status file named after the package name. Unity will wait for that download to finish, but nothing ever reads its text afterwards. Meanwhile there is already a LoadAdsStatusFromServer(WWW www) coroutine that takes exactly such a request and is probably meant to yield on it and parse the result, yet nothing calls it. The fix is to wrap the same WWW in that coroutine when starting it. I keep the URL and the package-name lookup as they are.

I prefer this to inlining the parsing in the startup method, because the coroutine is the natural place to wait for the request to finish. Things to check are how LoadAdsStatusFromServer handles a failed or empty response, and whether anything reads the ads status before the download completes.

A test should pin down two outcomes. With a reachable status file, the parsed status should end up applied. With a failing request, the splash flow should still proceed normally.